The Informatica expression translator no longer builds against the updated AST and SQL-emitter libraries. Literal kinds are now carried on the literal's value, with new names for integer and float kinds. The comment helper's parameter has also been renamed. Literal and comment translation needs to compile again and give the same SQL as before, so expression conversion keeps working.

Right now the literal translator switches on `literal.Kind`, using `LiteralKind.Integer` and `LiteralKind.Float`. It also checks `literal.Kind == LiteralKind.String` to decide whether to escape backslashes. In the reshaped Informatica AST the kind sits on `literal.Value.Kind`, and the numeric members are `Number` and `RealNumber`. So I'll read `literal.Value.Kind` in both places and map `Number` and `RealNumber` to the SQL `Number` kind, with `String` staying `String`. Any other kind still throws `NotImplementedException`, so behaviour stays the same. Strings still get their backslashes doubled before `BuildStringLiteralExpr`, and numbers keep their written text.

Separately, `ApplyToComments` now takes a parameter called `right` rather than `commentsRight`. `AddBlockCommentToTheRight` has to use the new name, but it still appends a block comment on the right. Sibling partial files are moving to the same `Value.Kind` checks against the Informatica `LiteralKind`, and some of them alias it against the Miberia `LiteralKind`. I need to make sure the unqualified `LiteralKind` in this file still resolves to the Informatica enum and doesn't clash with an alias. Tests should pin down that integer and real literals come out as unchanged numeric text, that string backslashes are doubled, and that an unsupported literal kind still throws.